Several equality and comparison methods on the storage entities name their comparison argument `a`. The model classes involved include PointLoadAssignment, Node, PolygonGeometry and ContoursDrawingParameters, along with a reporting helper. A bare `a` says nothing about the argument's role, and it makes expressions like `this.Pz.Equals(a.Pz)` harder to read and review. The parameters should have descriptive names, and behaviour should not change at all.

In PointLoadAssignment, both the public IsEqual and the protected Equals take a parameter called `a`. Each compares LoadCase with string.Equals and compares Pz, Mx and My with their own Equals. IsEqual returns false for null first. Equals has no null check, so it relies on callers. My plan is to rename the parameter to `other`, the usual name for an IEquatable/CompareTo argument. I will leave every comparison, the null guard and the missing null guard exactly as they are. The summary comments already describe the behaviour, including that IsEqual skips the type check so a subclass instance can match a base instance, so they stay.

The same rename applies to Node.IsEqual/Equals, PolygonGeometry.Equals and ContoursDrawingParameters.CompareTo. In the reporting SelectUnit helper, `a` and `b` become `attribute` and `stored`, and its doc comment is rewritten so it no longer refers to the old letters. Node's lambda `(b, c) => b.IsEqual(c)` can keep its names because they are local. The rename cannot break positional callers. It could break named arguments (`a:`), so any such call sites probably need a check. No new test is needed, but the existing equality and hash tests should pass unchanged.